When the gold or cash balance hasn't actually changed, the wealth counter can still act as if a change is animating and keep updating its label instead of settling. A zero difference should count as already finished, for both gold and cash.

In the gold counter, `m_incrementGold` grows by `toGold * 0.75f * RealTime.deltaTime` each frame. The ternary then picks the stop test from the sign of `toGold`. When `toGold` is zero, the positive branch is skipped and the test becomes `toGold < m_incrementGold`, that is `0 < m_incrementGold`. The increment doesn't move, because it gains nothing. So if it still holds a positive value, the "still counting" branch fires every frame and never ends. The cash counter uses the same rule and has the same flaw.

I'll add an explicit `toGold != 0` (and `toCash != 0`) guard in front of the existing test, so a zero gap always takes the finished path. I could reset the increment when the gap is zero, but the guard is smaller and keeps positive and negative gaps exactly as they are now. I still need to check what the finished branch does with the increment and the label, and make sure it handles the zero case cleanly. A test should start with a zero gap and a leftover nonzero increment, and expect the counter to finish at once. It should also check that gains and losses still stop at the target without overshooting.